The swarm spawning code in SwarmManager is hard to follow, and readers misread it. Local names say the wrong thing: the base creature wait is called "rare", the day/night multiplier is called "power", and the flag meaning "a free landing spot of the needed type exists" has an unclear name. The six-hour day/night flip uses a bare number. The flow-of-time direction is passed as a bare 1 or 0. There are a redundant cast and some temporary variables that add nothing. I want this code to read clearly, with identical game behaviour: spawn timing, coin payouts and coin display must not change.

The loop in SwarmManager that catches up on elapsed time adds to time_fot. When time_fot reaches 6.0f * 60f * 60f, it flips time_fotVec and resets the counter. It then asks GetWaitTime for the next interval. GetWaitTime picks the fever or normal creature wait and divides it by the light power percent and then by the daytime or night percent. The arithmetic is fine. The names are not. "rare" holds a wait duration, and "power" holds a time-of-day factor, while the real power index is the parameter Power. Anyone tuning spawn rates has to decode this every time.

I am renaming the two locals to wait and timePercent. I am renaming bExlend to bFreePosEx, because the loop sets it when an unused SwarmLandPosList entry has a PosType matching the level's column 3. Renames could go further, for example the Japanese-commented sections or time_fot itself. I am keeping the scope to names that actively mislead, so the change stays easy to review. The other managers are getting the same cleanup in parallel, such as PauseRecord and adsCreature in TimeManager. This fits that.

For the six-hour threshold I want to use Main.FLOW_OF_TIME. Main already owns GetNowFlowOfTime, so the period belongs there too. I still need to confirm that this constant exists, or define it, and that it equals exactly 6 * 60 * 60 seconds as a float. Otherwise the day/night cycle shifts. In the same way, the bare 1 and 0 passed to GetNowFlowOfTime become (int)Plant_Move.eMoveStat.Right and (int)Plant_Move.eMoveStat.Left. I have to check that Right is 1 and Left is 0 in that enum. A swapped mapping would invert day and night for the catch-up path without anyone noticing. The enum is probably what GetNowFlowOfTime compares against internally, and that is why naming it helps.

The (double) cast on SubRate += Sub + waitTime is redundant only if SubRate is a double, so the float converts implicitly. I believe it is a double, because a float target would not accept an explicit double on a compound assignment. The compiler will settle it either way. The three copies of "int CoinCnt = UserManager.userdata.ViewCoin" followed by CoinViewUpdate(CoinCnt) collapse into passing ViewCoin directly. Nothing happens between the read and the call, so the value passed is the same.

Edge cases are limited, since nothing should change behaviourally. The threshold comparison stays >=, and time_fot still resets to 0, not to the remainder. The fever check is still feverTime > 0f. The early-return paths still credit coins through UserManager.CoinUp before updating ViewCoin. The condition that skips spawning still requires both bCommonEx and the renamed flag to be false.

A test should pin the observable results. GetWaitTime for each combination of fever and day/night should return the same values as before. A catch-up run spanning more than six hours should flip the day/night direction at the same moment, and it should accumulate the same SubRate. When bCommonEx is false and no free position exists, the displayed coin count after a swarm turns into coins should equal ViewCoin plus RareCoin for that rarity. If these match across a replayed pause/resume interval, the cleanup is safe to ship.